FacebookLoginHelper, GoogleLoginView and AwsManager each carry their own copy of the same "one instance for the whole run" logic: a lazily found-or-created Instance plus an Awake that destroys duplicates and survives scene loads. The copies can drift apart. I want this behaviour written once and shared, so every persistent manager acts the same way and a new one gets it without copying code.

Right now FacebookLoginHelper keeps a static _instance. Its Instance getter first uses FindObjectOfType, and if nothing turns up it creates a new GameObject named "FacebookLoginHelper" with the component added. Its private Awake destroys the GameObject when another instance is already registered. Otherwise it registers itself and calls DontDestroyOnLoad. GoogleLoginView and AwsManager hold near-identical copies of this code. I'll move it into a generic abstract base, PersistentSingleton<T>, constrained as T : PersistentSingleton<T>, so that _instance and Instance come out typed as the concrete class. Naming the created object typeof(T).Name keeps the GameObject names the same as before.

I'm putting this in a base class and not a static helper each class calls. A helper would still leave every class with its own field, getter and Awake. The base makes Awake protected virtual. Any subclass that later needs its own Awake has to call base.Awake(), or the duplicate check and DontDestroyOnLoad are skipped. FacebookLoginHelper has no other Awake work, so it only drops the code. Its Error, login API and OnRefreshTokenPending stay as they are.

Tests should pin down these behaviours. Instance creates exactly one object when the scene has none. It returns an existing scene instance when there is one. A second instance is destroyed in Awake. The survivor outlives a scene load.